The assignment-area repository no longer builds against the current data layer. The AssignmentArea entity now stores its work shift strategy as its own WorkShiftStrategyEnum, separate from the data contract enum. The repositories open their Context from the dtn member. The strategy-change path in the area update calls a reset step that has no body in this class. I want the repository to compile again with the same behaviour. A strategy change must still clear the area's shifts, template items, activations and settings, and stored strategy values above 3 must still survive.

UpdateAssignmentArea opens a Context and checks the zone rules: zones are allowed only with the mobile full-time-only or mobile part-time-only strategies, and a null zone list counts as empty. It then compares the entity's WorkShiftStrategy with the contract's WorkShiftStrategyV2. If the two differ, it calls ResetAssignmentArea and reloads the area with its zones and zone locations, because the reset works outside this context and the earlier entity would be stale. The other methods here, GetJustGottenUnusedUserRoles and UpdateAssignmentRole, plus the read-back after the event-level helpers, each open their own Context from this.DatabaseToUse.

Three separate things break the build. First, the entity now types WorkShiftStrategy as WorkShiftStrategyEnum, so comparing it directly with a WorkShiftStrategyV2DataContract no longer works. Second, the connection member the contexts are built from is dtn. Another repository is moving from _connectionString to dtn in the same way, so DatabaseToUse has to follow. Third, ResetAssignmentArea is called, but this class needs a body for it.

For the comparison, I cast the entity value to WorkShiftStrategyV2DataContract rather than casting the contract value the other way. That keeps the comparison in contract terms. It also matches the converter, which now exposes WorkShiftStrategyV2 as a cast of the stored value and writes it back through a cast to WorkShiftStrategyEnum. The cast does not clamp. A stored strategy above 3 therefore compares correctly and is not mistaken for a change. Only the legacy WorkShiftStrategy field is clamped with Math.Min(3, …). This relies on the two enums sharing numeric values, which I believe holds but should check against their declarations.

The reset gets its own Context from dtn, matching the reload comment in the caller. It loads the area and removes the area's WorkShifts, WorkShiftTemplateItems and ShiftActivations by their AssignmentArea.Id. It calls StoredProcedureHelper.RemoveSettingsForAssignmentArea with that context, applies AssignmentAreaConverter.Populate from the incoming contract, and saves. Because Populate restores from WorkShiftStrategyV2, the new strategy lands on the entity without being clamped. The comment on removing work shifts says their assignments go with them. That probably depends on a cascade in the model or database, so I need to check it rather than assume it. Whether the settings helper runs immediately or waits for SaveChanges also needs a look. If it runs immediately, a failure later in the save would leave the settings already gone.

Outside this file, the converter needs the matching casts in both directions. The repository that builds organization strategy entries needs a cast when it fills Strategy. The relational-map query should compare against the entity's RelationalMapKind instead of the contract enum. The repository using _connectionString moves to dtn. Those pieces have to land together, or the build stays broken elsewhere.

Tests should cover the following:
- An update that keeps the same strategy leaves work shifts, template items, activations and settings untouched.
- An update that changes the strategy removes all four for that area only, and returns the reloaded area with the new strategy and zones.
- A strategy value above 3 round-trips through update unchanged.
- A zone list given with a strategy other than the two mobile ones is still refused.